In the example setup, the cheaper white pieces are too fragile to be worth deploying. Pawns start at 10 health with no defence, knights and bishops at 15 health with a defence of 1, and the queen at 30 health. Early waves wear them down almost at once, so the demo plays badly and the king and rook do all the work. Please rebalance the starting stats of the pawn, knight, bishop and queen so they can hold a line. Also spread out the fourth wave, whose queen is packed into the same column as one of its pawns.

The example builds its white pieces through `White<T>(name, prefab, ...)` with a row of positional numbers. Matching against the king, which is built with 50, 5, 1f, 3, 10, the order is probably health, attack damage, attack cooldown, defence, then a last value that is likely cost. Read that way, the pawn has 10 health and 0 defence. The knight and bishop have 15 health and 1 defence. The queen has 30 health, less than the rook's 25 health plus 2 defence would suggest for the strongest non-royal piece.

I'll raise survivability only and leave attack, cooldown, the last value and the move patterns alone. That keeps the change to one axis, so its effect on the waves is easy to judge. The pawn goes to 30 health and 1 defence. The knight and bishop go to 20 health and 2 defence, which matches the rook's defence. The queen goes to 40 health. The rook and king stay as they are, so the king at 50 stays on top. I could tune the enemy waves down instead, but that would touch every wave definition. The complaint is about the white side being brittle, so fixing it there is more direct.

The wave list is a set of string specs of the form "Piece row column". The fourth wave currently has "Queen 8 4" sitting directly behind "Pawn 7 4". Moving the queen to column 6 leaves the wave's pieces on distinct columns of the back rows and probably gives the queen a clearer path. Column 6 is already used elsewhere in the list, by "Pawn 7 6" in other waves, so it is on the board. The other wave entries stay unchanged.

I should check that nothing depends on the old numbers. Probably `MendTests` only asserts the king's stats (5, 1f, 50, 3) and its money, which I am not touching. Other tests that read pawn, knight, bishop or queen health or defence, or count fourth-wave positions, would need a look. A test worth adding would deploy each rebalanced piece and assert its current health and defence match the new values. Another would check that the fourth wave spawns its queen at row 8, column 6.